Importing a survey points file that contains a named line with fewer than three fields (for example "BAD 12.0") does not end in a clean rejection. Such a malformed file should be refused: the import reports failure and no points file is written into the project.

In SurveyGeometry's parser, the line is split into arrayRead, and the code checks arrayRead[3].IndexOf('.') without confirming the split produced enough fields. kread appears to be the count of fields read. A short line such as "BAD 12.0" has too few fields, so arrayRead[3] is probably empty or left over from the previous line, not this line's value. Reading stale data could let a bad file through. I will add kread > 2 to that condition, so a line without a Y value never reaches the coordinate-parsing branch. It then falls to whatever rejection path follows, which I still need to confirm.

The test creates a project and writes a file with one valid line and one short named line. It answers the file dialog and calls SurveyPoints_Click. It then checks that iCond is -1 and that mySub.filePnt was not created, and finally deletes the project.